Screen events aimed at screens that belong to one game type, such as the FKR buy-box and daily-rewards screens, fall into the shared handler's default branch. There they only get logged as "not handled here". A game type needs a way to handle events for its own screens without the shared init code knowing about them.

The shared screen-event switch handles the events common to all game types, for example pushing to _buyExpBoostClicked. Anything else goes to the default branch, which only debug-logs "[ScreenEvent] not handled here". The FKR screens part now builds a BuyBoxScreen and a DailyRewards screen, and DailyRewards.Init becomes a GameUsableScreen. Their events have nowhere to go. I could add FKR cases to the shared switch, but that would tie the base class to one game type's screens. So I'm giving the base a protected virtual hook, onGameTypeScreenEvent, that returns false by default. The default branch calls it and logs only when the hook returns false. Events for existing game types stay unhandled and are still logged, and every other existing case behaves as before.

The FKR subclass probably needs to override the hook for its screens' events and return true only when it actually acts. Otherwise the log stops being useful. A test should cover three things: an overridden hook that handles an event suppresses the log, an unhandled event still reaches the log, and the built-in cases never reach the hook.